The null checks in the LaserHit comparison, equality and hashing members are cluttered with casts to object before every comparison against null. The same pattern shows up in a sibling type's GetHashCode. The casts make these short methods hard to read and review, and they hide what each branch is really checking. I want every such check to read as a plain null comparison, with no change at all in behaviour: the same ordering results, the same equality answers, the same hash values and the same exceptions for bad arguments.

Each member of LaserHit that deals with possibly-null operands casts first and compares second. This covers both CompareTo overloads, the IComparer one, GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and Equals(LaserHit). The code writes `(object) this == null` or `(object) obj == null`, and in the object-taking overloads it double-casts, as in `(object) ((LaserHit) obj) == null`. The logic around the casts is simple. A null receiver compares equal to a null argument and less than anything else. A non-null receiver is greater than a null argument. Equality needs matching `_tag` values before the item comparison runs. The casts make every line noisier without changing any of that.

The casts only matter if LaserHit defines its own `==` operator. With no such operator, `this == null` on a reference type is already a reference comparison, so it means exactly what the cast form means. If an `operator ==` exists and routes through Equals, dropping the cast would make Equals(LaserHit) call itself through the operator. So before I touch anything I need to confirm that no `==` or `!=` operator is declared for LaserHit or for the sibling type whose GetHashCode gets the same treatment. Assuming that holds, removing the casts is purely cosmetic. I prefer that to a rewrite using `is null` or ReferenceEquals, because it keeps the existing shape of every branch and changes as little as possible.

Some things must stay exactly as they are. In CompareTo(object) and the IComparer overload, the hard cast `(LaserHit) obj` remains, so passing a non-LaserHit still throws InvalidCastException as the doc comment says, and a null obj still casts cleanly to null. Equals(object, IEqualityComparer) keeps `obj as LaserHit`, so an object of another type still yields false instead of throwing. The `this == null` branches are effectively unreachable for normal instance calls, but I leave them in so that nothing beyond the casts changes.

Tests should pin down the visible behaviour on both sides of the change. CompareTo with a null argument returns 1. Equals(LaserHit) with null returns false. Equals(object, comp) with an object of another type returns false. CompareTo(object) with a non-LaserHit throws InvalidCastException. Two NoHit values are equal, and NoHit's structural hash is 3. Equal values must also hash the same.